The test suite checks some behaviours several times over in different places, which makes it slower to read and maintain. The helpdesk ticket test should file one ticket and check only what is specific to that case, without the extra reply-email filing and the ticket-file count.

Right now the helpdesk test posts the draft twice. First it posts it as is, expecting id "1". Then it posts it again with ReplyEmail set to a@b.example, expecting "2". It then checks that a refused body returns null. It reads the filed ticket's title, expects a four-element detail array and no "email" property, and finally counts exactly two ticket-*.json files in the folder. The second filing and the file count add little to what this test is about. Across the suite I am removing checks like these that only restate behaviour and keeping one clear assertion per behaviour.

Before I drop the reply-email post, I still need to confirm that a ticket carrying an email is pinned somewhere else. I also need to check which ticket file "filed" is parsed from. With only one ticket filed, it must still be the first ticket, so the title, the detail length and the missing email property stay meaningful. The remaining assertions should pin three things: the first post returns "1", a refused body reads as no ticket, and the filed ticket omits email when none was given.